CANCEL BET misbehaves when several tickets are selected. Each confirmation names the first selected ticket, and the lookup mixes that ticket's details with the serial being cancelled. Every selected ticket should be confirmed and cancelled under its own number. Separately, after resetting terminal flags, the main window's venue boxes should show the new flags.

In the cancel loop I go through lstTransactions.SelectedItems. I set ser from timp and DisplayBet, but the question text and the index tn both use lstTransactions.SelectedItem, which is always the first selected item. So for the second ticket the prompt shows the wrong number. GetBetStatus then gets lid, ven and dat from the first ticket's tx.trx entry but timp as the serial. The fix is to use timp in both places rather than rework the loop. The existing caveat still applies: IndexOf matches tx.trx only while the list holds the last fetch in order. A test should select two COAST tickets, press CANCEL BET, and check that two questions open and each ticket ends in Cancel with its own refund.

ResetTerminals now reloads cy after a successful flag change. The venue boxes read their flags from cy, so once the dialog closes I call SelectVenue when vdx > -1, which probably means a venue is selected.